The finance report classes still reach the shared database connection, company details and error handler through the doubled `App.App` path, and several carry a `using SytaVo.App;` directive. This no longer matches how the application object is meant to be addressed: as plain `App`. The payment-demand report, with its two interest-note variants and the company header row, should use the plain form. So should every other finance report that does the same. The project should build cleanly with no change in what any report loads or prints.

Today the report preparation picks a data source from `_typ`. For `WezwanieDoZaplaty` and `NotaOdsetkowa` it calls `FinRoz.rFinOdsetki` with the plan, dates and date filters, passing `false` or `true` to select interest-note mode. For `NotaOdsetkowaRozDok` and the remaining case it merges `RozDok.rRozDokWezwanie` into `dane` with `MissingSchemaAction.Ignore`. It then always adds a `firma` row built from the company's full address, name and NIP. Every one of these calls reaches the connection and the company through `App.App`, which reads as a namespace `App` with a class `App` inside it.

The work is to make all of these references resolve to the application object as plain `App`. The file sits in `SytaVo.Finanse`, and the lookup for a bare `App` walks outward through enclosing namespaces before it consults using directives. So I need to confirm what `App` binds to there, probably the application class itself, and that no namespace of that name still shadows it. Once the class is reached directly, `using SytaVo.App;` has no purpose, so I drop it. I could keep the double path with an alias directive, but that leaves the awkward qualification spread across every report. A single direct name is clearer and matches the other finance reports I am converting at the same time.

Nothing about behaviour should move. Each branch keeps its exact arguments, including the `false`/`true` mode flag. The `firma` row is still added even when no data rows come back, and the cursor handling and `catch` block stay as they are. The other report classes need the same treatment: the balance confirmation, the BO test (including its `App.OnError` call), the account plan, the posting-definition copy, the document print, the journal, the account ledger and the turnover report. Some of them carry the `using` and some do not, so I handle each one individually. Any remaining `App.App` elsewhere in the project still needs a search.

The main check is that the project compiles with no `App.App` left and no unresolved `App`. Beyond that, a test for this report should pin down two things. All four `_typ` branches still fill `dane` the way they did before. The `firma` table gets exactly one row with the current company's address, name and NIP.